When a level's pin count is over-decremented and drops below zero, running out of balls currently ends in a level-fail screen even though every pin is down. Such a level should count as complete. Also, resetting the cannon for the next level should leave it unrotated, not slightly tilted.

In CheckLevel, the first branch calls SetLevelCompleteScene under a condition I still need to read exactly. The fail branch fires whenever totalPins != 0 and totalBalls == 0. That means a negative totalPins with no balls left reaches SetLevelFailScene. A negative count can happen when a pin is counted down twice, for example by two blocks touching it at once, or by a bullet or earthquake hitting a pin that is already hidden. I am fixing those double counts at their sources in the projectile scripts. Even so, I want the level check itself to treat a count at or below zero as no pins remaining, so it cannot report a false failure. Changing the fail test to totalPins > 0 does that directly. I also need to confirm the complete branch accepts a negative count; otherwise the check would stop at neither branch.

Separately, the level reset sets canon.transform.eulerAngles to Vector3.one. That leaves the cannon tilted one degree on every axis instead of square. Vector3.zero is the intended rest pose. A test should set totalBalls to 0 and totalPins to -1, call CheckLevel, and expect the LevelComplete screen.